The room editor plugin no longer builds against the current core and room-effects libraries. The partially qualified `Utils.point` references no longer resolve, and the effect-type check refers to `PostProcessing`, which `RoomEffectsManager.eEffectType` does not offer under that name. The plugin should compile again, and marquee selection, node-layout outlines and active-effect detection should behave as before.

In this file the selection rectangle and the layout outline from `YogaNodeManager.GetNodeRect` are built as arrays of `Utils.point`. Elsewhere in the same code, bare `point` still works, so `SolbeTec.Core.Utils` is probably still imported. The trouble is that the short `Utils.` prefix no longer resolves to that namespace from inside `SolbeTec.Plugins.RoomEditor`. Another `Utils` is probably in scope, or the lookup has become ambiguous. I could drop the prefix, but spelling out `SolbeTec.Core.Utils.point` states the intent plainly and cannot be captured by a nearby `Utils` again. The `new point(...)` elements can stay as they are.

The effect loop sets `bHasActiveEffects` only for effect definitions of a particular category. That category is now called `Filter` rather than `PostProcessing`. I still need to confirm that `Filter` covers exactly the effects that `PostProcessing` used to cover. If the enum was split rather than renamed, some effects would silently stop counting as active. A test should check two things: a room with a filter effect layer reports active effects, and the marquee selection still picks up items inside the rectangle. Other plugin files touched by the same library changes need the same fixes.